The history search panel's groups no longer lay out properly now that the shared checkable group control has been reworked. "History type" and "Aggregate by" are always needed, yet they still carry a check box and would hide their choices while unchecked. Every group also stays at a fixed size instead of fitting what it holds, so content clips or leaves gaps. All groups should fit their content, and those two should always show their choices under a plain caption.

This form builds its groups from CheckablePanel and adds them all to this.Controls with one AddRange. Until now it relied on CheckablePanel sizing itself, because the constructor set AutoSize with GrowAndShrink and put an auto-sizing body panel under the title. It also relied on the body always being visible. The reworked control drops both. The title now sits in the top padding. The group keeps its designer size unless AutoSize is set. Content is shown only while the title is checked or the check box is hidden. As a result, pnlMessageType and pnlAggregateUnit would hide their combo box and radio buttons until someone ticks a box. That makes no sense, because the history type and the aggregation unit always apply. Marking both with TitleCheckBoxVisible = false turns their titles into captions and keeps their content showing.

For sizing, I could set AutoSize on each field one by one. A single pass over the CheckablePanel children after AddRange is harder to get wrong, because no group can be missed. It probably also covers sortColumnCtrl and dateRangeCtrl if they derive from CheckablePanel, which needs a look. With GrowAndShrink, an unchecked group should shrink to just its padding and title, and expand again when checked. The form's own AutoSize then follows. OperationRateForm needs the same per-control settings. A test should open this form and check two things. First, the two captioned groups show their controls with no check box. Second, a checkable group such as pnlAlarmNo grows when its title is checked and shrinks back when it is unchecked.